The Exchange Web Services contact datasources for RUS2015 have picked up clutter. There are unused usings and local variables, redundant casts, and repeated dictionary lookups for the same phone number. Some log and progress messages are interpolated strings with nothing to interpolate. A string-to-hex helper converts each character to text and back just to get its code. This makes the code harder to read, and it triggers compiler and analyzer warnings. I want these classes tidied up with no change to behaviour: the same phone records, entry IDs, store IDs and messages as today.

The contact-phone datasource reads contacts page by page in readContactItems and then walks each item. When an item is a Contact, it casts it again with `as`. It then loops over Enum.GetValues(typeof(PhoneNumberKey)) as untyped objects and casts each value to PhoneNumberKey at every use. For one key it indexes contact.PhoneNumbers up to three times: once into phoneNumber, once for the IsNullOrEmpty check, and once more when it builds ExchangeContactPhoneRecord. readContactItems also builds a PropertyInfo array from CompleteName and an array of phone keys, and neither is ever used. That reflection call is the only reason the file imports System.Reflection.

None of this is a functional bug. It is noise, and it hides what the loop actually does. I will use a type pattern, `item is Contact contact`, in place of the test-then-cast. I will type the foreach variable as PhoneNumberKey. That still casts each boxed enum value, exactly as the explicit casts do now, so the set and order of keys does not change. I will index PhoneNumbers once and reuse phoneNumber for both the emptiness check and the record. The value is the same because nothing writes to the collection in between. The pattern-matching syntax needs C# 7, so I should still check that the project's language version allows it.

The two hex helpers, StringToHex here and stringToHex in the sibling datasource, turn each char into an int, format that int as a decimal string, and parse it back with Convert.ToUInt32. The sibling also wraps this in an unchecked uint cast. That round trip always yields the character's own code point, so formatting (int)c with "{0:x2}" gives identical output. For any non-negative value, int and uint print the same hex. Characters above 0xFF already produce more than two digits today, and they will still do so. The store entry IDs are built by concatenating constants with the hex of rpcClientServer and the user DN. I will assign that concatenation directly to storeObjectEntryId, and to v2hexsid in the sibling, instead of going through a temporary string. The concatenation order and the "00" terminators stay exactly as they are.

Several messages use `$"..."` with no placeholders: "Read contact item", "Read from contacts folder", and the two Usertrace messages in the sibling. I will make them plain literals, so the text that reaches fireLog and fireProgressInfo is unchanged. The list in DatasourceAutoCreateFields is spelled with a fully qualified global:: prefix, even though System.Collections.Generic is already imported. I will shorten it to List.

The sibling datasource's download loop computes itemsToDownload only to derive itemsAvailableInFolder, which it never reads, so I will drop both. I am deliberately not touching the paging logic in either class, because the aim here is zero behavioural difference. The same applies to the page-size rule in readContactItems and to the offset and MoreAvailable handling. Other files in the project probably carry the same patterns, and they deserve a similar pass.

A test should pin down StringToHex output for known ASCII input, for example that "AB" becomes "4142", along with an empty string. It should also cover the composed store entry ID for a fixed rpcClientServer and DN, before and after. For the phone loop, it should check that a contact with some empty and some filled numbers yields one record per non-empty number. Each record should carry the right PhoneLabel, PhoneNumber, EntryId, StoreId and OwaUrl, with DisplayName falling back to CompanyName when CompleteName is null.